The date entry control exposes its value as a nullable date, so every caller has to unwrap it twice. The installment generator and the first-payment grid fill will throw if it is ever empty. The control should expose a plain, always-present date that callers can use directly.

Today the rated-forms installment builder takes its start date from MyBtn.DateControl.Value.Value. That unwraps a nullable DateTime and throws if nothing is set. The first-payment code does the same when it writes the DDate cell, both as formatted text and as the cell's value. The control's own numeric getter also unwraps with this.Value.Value and this.Value.Value.Date. I could keep the nullable type and add HasValue or GetValueOrDefault checks at each call site. But that scatters fallback decisions everywhere, and no caller has a sensible meaning for "no date". So I am making Value a non-nullable DateTime and dropping the extra .Value at each use.

The guard "if (this.Value == null) return 0" in the numeric getter can never be true after this. It probably should be removed or rethought, because the compiler will warn about it. Other users of the property across the project will break at compile time and need the same adjustment. A test should check three things. The first installment row is dated from the control's date. The numeric date value honours FSaveLoadTime, keeping the time when it is set and only the Date part otherwise. And the first-payment grid cell receives the DateTime itself.